In the MayorMenor comparison minigame, the score labels are set by concatenating an empty string with the counter's already-converted string. It works, but it is noise that makes the scoring code harder to read and is repeated in every branch. The positivo and negativo labels should get the counters' text directly, with scoring behaviour and displayed values unchanged.

In MayorMenor, each comparison branch parses comUno and comDos with int.Parse, compares them, and then increments either correctos or incorrectos. It writes the result to positivo.text or negativo.text as an empty string plus the counter's ToString(). There are four such branches, each with one correct and one incorrect arm. Since ToString() already yields a string, prepending "" does nothing. It looks like a leftover from building a label with a prefix, and it invites readers to wonder whether something was meant to go there. I want each assignment to take ToString() directly. Dropping ToString() and keeping the concatenation would also work, but assigning the string itself states the intent most clearly.

No behaviour changes. The comparisons, the counters and the int.Parse calls stay as they are, and the same string reaches each label, so there are no new edge cases. ImagenesAleatorias uses the same pattern for its positivo and negativo labels, so I'm tidying it there too for consistency. A test, if one is written, should only pin down that after a correct or incorrect answer the label reads exactly the counter's numeric value.